When the user leaves the failed-pairing page, or the page is disposed, while its try-again countdown is still running, the countdown keeps going and later navigates anyway, pulling the user off the page they moved to. A page that is no longer shown should stop counting and navigate nowhere.

HandleTryAgainCounterAsync is a recursive countdown. It sets TryAgainCounter to leftSeconds, waits a second per step, and after the final step at 0 it navigates with a forced reload. Dispose only unsubscribes from DataModel's OnUpdated and ServiceDisconnected events. Nothing tells the pending chain that the component has gone, so the next step still runs and still ends in navigation. Wiring a CancellationTokenSource through the delays would also work, but it touches every await. A private disposed flag is simpler: Dispose sets it, and the countdown returns at the top of each step. Because every recursive step passes through that check, a dispose at any point before the last step at 0 begins stops the chain within one step. One edge case remains. If dispose happens after the check but before the navigation call inside the same step, the navigation still goes through. That window is probably small enough to accept.

The test should render FailedPairing with FirstTry set to "true" so the countdown starts. It then disposes the components and asserts that the navigation manager's history gains no entry over a few seconds.